The register, login and academic-office verification handlers treat any response that isn't one of the known error cases as a success. An unrecognised status then logs the player in or closes the form. Success should happen only when the server explicitly reports status 0.

In the three response handlers of BeginGameButton, each one checks a few specific failure conditions: nickname already used, login error, academic-office authentication failed. The final bare else then runs the success path. That path activates EnterBG, clears the input fields, and in the login case stores state["data"]["token"] under "X-Auth-Token" in PlayerPrefs. So any status the client doesn't recognise, such as a new server error code, falls into success. In the login case it probably also throws or saves garbage when "data" or "token" is missing.

I'll turn each else into a check that state["status"].ToJson() is "0". I compare the same way the code already reads the status field. Unknown statuses then do nothing; they show no tip yet, and that could be improved separately. Tests should send a status of 0 and expect the success path, and send an unrecognised status and expect no token stored and EnterBG not activated.